The student attendance detail report shows the two day counts swapped. The heading labels its first number "应到天数" (days expected) and its second "实到天数" (days attended), but the values are reversed. The header should put each count under its correct label so the report reads correctly.

In the code that builds a StudentEverydayDetailModel for each student, ThirdTitle is formatted as "应到天数：{0}  实到天数：{1}  出勤率：{2:P2}". Right now item.AttendDayCount fills slot {0} and item.TotalDayCount fills slot {1}. So the attended count appears as the expected days, and the total appears as the attended days. The attendance rate in slot {2} is correct. The fix is to swap the two arguments so TotalDayCount fills {0} and AttendDayCount fills {1}.

I could swap the labels instead, but that would put expected days after attended days, which is an odd order. Changing the arguments keeps the wording as it is. The service test already checks that TotalDayCount, AttendDayCount and AbsenceDayCount come back as 5, 2 and 3, which confirms what each field means. A UI-level check should show a header like "应到天数：5 实到天数：2". Other report titles that use these fields probably deserve the same look.